The data-access classes wrap `BranotorSql.ExecuteReader` in `GetAllDatatable` and `GetAllDatatable_Ord` by assigning the result to a throwaway local and then returning it. This makes the generated code noisier than it needs to be. I want these methods to return the query result directly. Behaviour, ordering checks and SQL text should stay exactly as they are.

In this class, `GetAllDatatable` runs "SELECT * FROM AS_DirittiLotti" through `BranotorSql.ExecuteReader`, stores the DataTable in a local named `dataTable`, and returns it. `GetAllDatatable_Ord` first calls `VerificaOrdinamento(ColsOrder)`, builds the ORDER BY query, stores it the same way, and returns it. The local is never inspected or modified, so it is pure ceremony. The same pattern is repeated across many sibling DB classes, under names like `dt`, `dataTable` or `coll`.

I'll collapse each method to a single return of the `ExecuteReader` call. I'll keep the `VerificaOrdinamento` call where it runs as a separate statement, and leave inline checks such as `CheckColsOrder` or `QuoteOrderBy` where they sit inside the concatenation. The goal is that no SQL string, ordering validation or call order changes. The other classes get the same treatment. No test should notice a difference, though a test that the ordered variant still validates `ColsOrder` before querying is worth keeping green.